Several test classes pick combo box items by hand, each setting SelectedIndex from FindStringExact. One class even keeps its own private SelectItem helper for this. I want one shared way to choose an item by its exact text, so that every test selects entries the same way and the idiom is written only once.

Right now the Pick helper in DeleteRestoreTests sets groups.SelectedIndex and units.SelectedIndex from FindStringExact, and only does so when the group or unit argument is not Nothing. OptionsTests and AddEditTests repeat the same assignment inline. ConvertTests wraps it in a private SelectItem. There is nothing wrong with the logic. The problem is duplication: if the way tests pick an item ever needs to change, for example to match a real drop-down click more closely, it would have to change in every copy. The natural home is the shared ProgramRun class, which already provides Control and MenuItem. So I'm adding a public Choose(box, text) there that does the same FindStringExact assignment, and replacing every copy with it, including removing ConvertTests' private helper.

Pick keeps its Nothing checks, so skipping a selection behaves as before. FindStringExact returns -1 when there is no match, which leaves the box with no selection, just as it does today. The existing tests already cover this path and should pass unchanged, because the behaviour they depend on is identical.